The JSON file helpers SerializeToFile and DeserializeFromFile still declare a FileStream and a finally block that closes it, even though the stream is never opened or assigned. Please remove this dead leftover so the methods are shorter and clearer, with no change in behaviour.

Both helpers now do their work through File.WriteAllText and File.ReadAllText, combined with JsonSerializer.Serialize and Deserialize. Those calls open and close the file on their own. Each method still declares a local FileStream fs set to null and never assigns it. So the finally block's check for fs != null is always false, and fs.Close() can never run. This probably survived an earlier stream-based version. I'll delete the variable and the whole finally block rather than try to reuse the stream, since the File convenience methods already handle disposal.

The try and catch blocks stay as they are: on failure each method still writes the "Failed to …" message to the console and returns false or null. A test should check that a round trip through a temporary file returns an equal object. It should also check that a bad path still gives false from SerializeToFile and null from DeserializeFromFile.